Dialog7 never runs its load or closing logic. When it opens, the cf record is not loaded and the company list is not filled. When it closes, the permission check and any save or prompt are skipped. Both should run again.

Dialog7_Load and Dialog7_FormClosing are plain private subs with the right event signatures, but nothing ties them to the form's Load and FormClosing events. The load routine is what pulls the cf collection, falls back to the _id -1 template document or a blank one, and ends by calling loadfirma. The closing routine checks pasvcui, modpasiv and whether ActualizareDateFirme is enabled before it warns the user. As things stand, none of this executes. Dialog5 has the same gap across many button and text handlers, so I'm fixing that in the same pass.

I could wire the events with AddHandler in the constructor or in the designer file. Adding a Handles Me.Load and Handles Me.FormClosing clause keeps the binding next to each method and matches what I'm doing in Dialog5. I still need to confirm that nothing else already attaches these handlers; otherwise each would fire twice.

FormClosing passes FormClosingEventArgs, and the declared parameter is the base CancelEventArgs. VB's relaxed delegate conversion should accept that, but the build needs to confirm it. Tests should check two things. Opening the dialog should load the firm data. Closing it without permission should show the warning.